User records have no way to say that an account is disabled. Today every user can get into the system. We need a per-user flag that an administrator can set to refuse access, so an account can be shut off without being deleted.

The user table's schema class lists its columns in the Fields enum and builds matching DBField entries in the field-collection function. The last field today is Note_Category_Permission, a Byte backed by a dropdown manager. None of the fields say whether a user may use the system. I'll add a Disabled field to the enum and a matching Boolean DBField. It is not required, and the description says the user is denied access when it is True. For the default I'll use DbFieldDefault.DATA. The permission fields use DefaultConstraint, but that fits the permission bytes better than this flag. A plain Boolean needs no dropdown manager.

I still need to check what DATA does for existing rows. The intent is that existing users come out not disabled and keep their access. The login and access checks will probably have to read the flag, and that code lives elsewhere. A test should confirm three things: the column is created as a nullable Boolean, existing users can still log in, and a user with Disabled set to True is refused.